The cash-register tip report has no way to show only tips paid by credit card. Cashiers need to reconcile card tips separately. Checking a "cards only" box (chkTar) should limit the grid, the totals and the printed report to card payments. The printout should state that filter.

Right now the form narrows results by location. The test first filters by "3" and gets zero totals, then clears the filter with an empty string. After that it prints: the first line is the cyrCxc2e header and the count comes back as 2. Nothing filters by payment type. I need a checkbox named chkTar on the form. When it is checked, the query should keep only tips from card payments. In the fixture those are probably payment code 92. That should leave one row, table "0001", with totals of "14.00" and count "1". The report also needs a header line, "Tarjeta: SOLO TARJETAS DE CREDITO", so a printout explains why its totals differ from the full run.

I'd add the card condition to the same filter builder that location already uses, rather than filtering the grid after loading. That way the grid, the labels and the printed report all read the same filtered data. The test should pin down several things: the aMea column, both total labels, the first print line, the presence of the Tarjeta line, and a print count of 1.